The cash application opens its configured HTTP port at start-up, but nothing useful answers there. Every incoming connection is accepted and closed at once without a reply, so local tools calling the register over HTTP get nothing back. The port should behave as a real HTTP endpoint on the local machine. Separately, creating the fiscal register should no longer require callers to pass the daily-closing query.

Today startListner runs a Task.Run loop forever. It builds a TcpListener on IPAddress.Any at the ListenHttpPort setting and stores it in GlobalPropertyCash.ListnerHttp. It then accepts clients, opens the stream and closes the client without reading or writing, so no HTTP exchange ever happens. I want to replace that raw socket loop with an HTTP listener object under SymeLor.Listners. It is built with the prefix http://localhost:{port}/, started, and stored in the same global property. Start probably returns instead of blocking, so the Task.Run wrapper goes away. The try/catch stays, so a failure to bind is only logged. Binding to localhost rather than every interface changes who can connect, so I still need to check whether remote callers were expected. The ListnerHttp property's type has to follow, and any code that stops the old TcpListener needs a look.

In the daily-closing path, CreateCashRt no longer takes Queries.DoDailyClosing. The factory attaches that query itself. Every other caller, such as the one in SymeLor.Windows, drops the argument the same way.

Tests should check three things. A request to localhost on the configured port gets a response. An occupied port logs an error and does not crash start-up. Daily closing still updates after the register is created.